Loading a part family whose JSON has a null value under assembly properties currently crashes with a null reference error. A null value should load without error and stay null in the resulting assembly properties, so the rest of the data loads and the file is not rejected.

The loader walks `dict` and fills a fresh `SELLAVIADictionary<string, string>` by calling `kvp.Value.ToString()` on every entry. The comment already admits that a null value in the JSON throws at that point, so one missing value aborts the whole load before `SetPropertyValue("AssemblyProperties", ...)` runs. The simplest fix is to check each value and store null when it is null, otherwise its `ToString()` form. I prefer keeping the null over swapping in an empty string, because downstream code can still tell "absent" from "empty". I also won't skip the key, since the key set should match what the JSON has.

I'll update the comment to say null stays null. Code that reads `AssemblyProperties` may assume non-null values, so those callers still need a look. A test should load JSON that mixes a null value with ordinary ones. It should check that no exception is thrown, that the key is there with a null value, and that the other values keep their string form.